In ConfigModule, the field holding the name the Config view is registered under in "WorkspaceRegion" is called m_WorkspaceBName. That name is misleading and reads like leftover scaffolding. It should describe what it actually holds, so later readers don't misread how the view is registered.

ConfigModule keeps a private readonly string, m_WorkspaceBName, set to "Config". Its only use I can see is as the view name passed with the MainView instance when the view is added to regionManager.Regions["WorkspaceRegion"]. The name hints at a second workspace or a region called "WorkspaceB", which isn't what this field is. It is simply the name the view goes by inside the region. I'm renaming it to m_ViewName. That fits its role and matches the view-name parameter of the region's Add call.

This is a pure rename inside one file. The value "Config", the region key, and the construction of MainView during initialization all stay exactly as they are. The registry read in the constructor still happens at the same moment. The field is private, so nothing outside the class can depend on it. Even so, I'll search the project for the old identifier in case a string or comment mentions it. Nothing new needs a test. Any existing test that looks the view up in "WorkspaceRegion" by the name "Config" should keep passing unchanged.